Two ammo bugs in the gun. If you aim and press fire while a reload is playing, shots still go off. A reload also always fills a full magazine, even when fewer rounds are left in reserve, which creates ammo from nothing. Both should follow the ammo rules.

In weapon_manager's update logic, the aimed-fire branch is gated on `actionCounter >= 5 & keyTow`. Every value above 5 passes that check, and those higher values are probably the reload and other action states. So while a reload runs, holding aim and pressing mouse0 still calls P2_fire. The hip-fire path already requires `actionCounter == 0`, so I tighten the aimed path to exactly `== 5`. I prefer that to an extra "not reloading" check because it matches how the other branches test the counter.

EventSound4 and EventSound5 set caseCounter to `magazine` or `magazine+1` without looking at the reserve. I clamp both with Mathf.Min against the reserve as read through `LevelManager.caseVal^LevelManager.scoreKey2`, the same expression the fire checks already use. The tests should pin two things. Aiming and firing during a reload produces a single fireSound. With the reserve seeded at 10 and seven shots fired before reloading, LevelManager.caseCount ends at 3, which is probably the rounds left in reserve.